The scale control misbehaves when its division settings change or when the computed range is degenerate. After changing the marker division style or setting a user-defined division table, the scale keeps showing markers computed under the old settings. A degenerate case can also throw while building the marker list. Markers should always match the current settings, and calculation should never crash.

The setters for MarkerDivisionStyle and MarkerDivisionTable update mMarkerDivisionTable and call OnScalerChanged, but they leave mMarkerList alone. mMarkerList is probably a cached marker list that is rebuilt only when it is null, so changing the division produces no visible change. Setting mMarkerList to null in both setters, before OnScalerChanged, forces a rebuild. That is simpler than adding a separate dirty flag, and it probably matches how other invalidations already work; I still need to check that the rebuild path really keys off null.

The calculation itself has two fragile spots. distanceBase starts at 0, so if no branch of the base-unit calculation assigns it, the later divisions can produce zero, infinity or NaN spacing. Starting it at 1 gives a neutral fallback. Separately, markers.Capacity is set to markerCount + (markerCount - 1) * markerDistances. When markerCount is 0 and markerDistances is positive, that value is negative and the assignment throws, so I clamp it with Math.Max(0, …). Tests should pin down that changing the style or the table changes the markers returned, and that a zero marker count produces no exception.